The e-commerce orders screen in the sales area no longer builds against the current shared models and the UI task helper. Settings, scheduling modes, sort orders, order states and the async task callback have all been renamed or moved, and this controller still uses the old names. The screen should build again and behave exactly as before. The in-store pickup item should still have shipping-method choice disabled. The wait-time sliders should keep their ranges and labels. The four sort options should keep their meaning, and completed or rejected orders should still reload the right list.

This controller drives the e-commerce orders screen. It builds an in-store pickup item and marks it so shipping-method choice is disabled. It configures wait-time sliders that step by 5 up to 120 for one scheduling mode and by 1 up to 20 otherwise, with the right label reading "N minutes" in the minute mode. It offers four sort choices and moves orders to completed or rejected. Each async step goes through RunAsyncUiTask or RunAsyncUiTaskAsync with a callback that runs on success. Every one of these touches a name that has changed underneath it, so the file fails to compile.

The cause is a rename across the shared types. I'll map each old name to its current one by meaning. DisableShippingMethod now belongs to ProductSettings2, so the pickup item needs SetSetting2 rather than SetSetting on the first flag set. I still need to confirm that whatever reads this flag reads it from the second set; otherwise pickup items would quietly get shipping choice back. The minute-based scheduling mode is now called InsideBusinessHours. The name is unclear for something whose slider the code treats as minutes, but the 5-step, 120-max and " minutes" label behaviour is what I want to keep. I should probably check that its underlying value matches what the old Minutes value was.

The sort options need care, because the new names are directional rather than descriptive. "Date (Newest)" becomes DateDesc and "Date (Oldest)" becomes DateAsc. "Scheduled (Nearest)" becomes ScheduledAsc and "Scheduled (Furthest)" becomes ScheduledDesc. Getting any of these backwards would compile and look fine, so this is the spot to pin down. The background order poller elsewhere used a default sort, which no longer exists; it is moving to DateAsc, and the screen's own default sort probably deserves the same look. The completed state is now Complete. It appears in the complete handler, its reload, and the tab-refresh branch, and all three have to agree, or the Completed tab would load from a different state than orders are moved into.

For the task helper, the success callback argument is now named completedSuccessfullyAction, so every call site switches to it. The throwError flag is no longer accepted. In the reject handler's nested table recall, and in the table-loading path, I simply drop it. Before settling on that, I need to read how the helper now reports failures by default. With throwError set, errors in those nested recalls used to be rethrown, and I want to be sure a failed table load still surfaces its error message rather than vanishing. I considered keeping an overload that takes the old flag, but the helper's signature belongs to shared code and is being changed for every caller. Adapting this caller is the smaller move.

Some behaviour should stay the same, and I should check that it does. The pickup item still gets its scheduling and wait time set. After completing an order, the Completed list reloads only when that tab is visible and selected. After a reject, the table is still recalled, and the table is unlocked on the path that already did so. Loading orders still falls back to an empty array when the result is null.

Tests should cover the four sort menu entries mapping to DateDesc, DateAsc, ScheduledAsc and ScheduledDesc. They should check the slider range and step for InsideBusinessHours against the other modes, along with the minutes label. They should confirm that the pickup item reports DisableShippingMethod through the second settings set. Finally, completing an order should update it to Complete and reload that list only when its tab is visible and selected.